Several files in the Windows Store code, including the GoPremium parameters class, indent with four spaces, while the project's convention is tabs. This mixed whitespace makes diffs noisy and editors inconsistent. These files should use tab indentation, with no change in behaviour.

The UwpPdfExtraGoPremiumParameters class is a small immutable holder implementing IDialogParameters. Its constructor stores FeatureId, UserFlowData and DiscountCode into get-only properties. The whole body is indented with four-space runs. The sibling files I am touching have the same problem: the wizard view model, its base class, the associate-subscription-failed step and the PDFEditorWindow partial. The namespace line and the using directives have no leading whitespace, so only the indented lines need attention.

This is a whitespace-only change. I will swap each four-space indent level for one tab and leave every token, name and blank line as it is. I am not using a reformatter, because it might reorder members or rewrap the long constructor signatures. Nothing else has to change. No test applies beyond a clean build, though a whitespace-insensitive comparison against the current text should come back empty.